The NotificationActionTypes enum carries several duplicate aliases for the same values: DownloadFile and DownloadResultFile both mean DownloadResult, and DownloadLogFile means DownloadLog. That makes the action set confusing to read and to switch over. Clean it up so each action has one name, and keep download behaviour unchanged.

NotificationAction.NotificationActionTypes declares DownloadResult = 1 and DownloadLog = 2. Next to them it also has DownloadFile and DownloadResultFile, both equal to DownloadResult, and DownloadLogFile, equal to DownloadLog. Callers pick aliases at random. This view handler switches on DownloadResultFile and DownloadLogFile. The base EventNotificationsBoxViewHandler passes the same aliases to GetActionOfType and uses them in its error messages. Since the values match, behaviour is fine today. But a reader can't tell these are the same action, and adding another alias case to the switch would fail to compile as a duplicate case label.

I'll delete the three aliases and keep the canonical names, because the enum already defines DownloadResult and DownloadLog as the real members. Then every use has to move over. Here that means the two switch cases. In the base handler it means the lookups and the exception text, which will now print DownloadResult or DownloadLog by name. DownloadFile is probably used somewhere too, so a full search is still needed. Any enum-name strings that get persisted or serialized also need checking, since the numeric values stay 1 and 2. A test should check that each action type still resolves to the right result-file or log-file download.